When the shell context menu starts the player with the remote flag and then sends files to it, the added files do not end up appended to the playlist the user had saved from the last session. The remembered playlist should load first, and files sent by the shell should then be appended after it, with the list view showing every entry. Otherwise, "add to playlist" from Explorer on a player that is not yet running throws away or ignores the saved list, which defeats the point of remembering it.

Starting the player with "/remote" registers a MediaRemote that the shell looks up by process id and then calls AddFiles on. The shell sends its command as soon as GetMediaRemote returns non-null, so the remote is probably reachable before the FFPlayer constructor has finished loading the saved Playlist. The added file then lands in an empty or not-yet-initialised playlist, and the remembered entries are either overwritten or loaded over it. I need to check the constructor order. Loading the saved playlist should come before the remote is registered, or any AddFiles that arrives early should be queued and applied after the load. Registering later seems cleaner than queuing, because it keeps one ordering rule instead of a side buffer.

Playlist.ListView is static and is filled through Playlist, so I have to keep Playlist.Items and the ListView in step. Both should end with the remembered file first and the added file second, with no duplicates. A duplicate could happen if the load re-adds items the list view already shows. Unregister has to stay callable so tests and shutdown can release the remote.

The test pins down the real order of events. It writes the install path and saves a playlist holding one temp file. It starts a WinForms timer that plays the shell and fires AddFiles the moment the remote answers. Then it constructs the player in-process and pumps messages for up to 5 seconds. It asserts that Items reads remembered then added, and that the ListView has 2 rows. Finally it disposes the timer and unregisters the remote.